Browsing an OPDS catalog over HTTP goes wrong when a feed or an entry carries Atom links that have no type attribute, such as a feed-level rel='self' link or an entry-level rel='alternate' link to an HTML page. Real catalogs include these all the time. Untyped links like these should be skipped quietly, and the navigation and acquisition links around them should still be read correctly. The end-to-end test should cover this.

The end-to-end test in Tests.Freda2 starts a local HttpListener on a free port. It serves a root feed that points to a "novels.xml" acquisition feed with two epub entries, both written compactly with no line breaks between elements. Every link in those fixtures carries a type, so nothing checks how the parser handles a link that has none. The parsing code probably reads the type attribute and assumes it is there, or it sorts links on type alone. If so, an untyped self or alternate link either throws or gets taken as the acquisition or navigation link. I still need to check the link handling in the OPDS reader and make it skip links that lack a type.

For the test, I add a feed-level self link and an entry-level alternate link pointing to "first.html". The alternate link goes before the epub acquisition link on purpose, so a parser that "takes the first link" would pick the wrong one. The existing assertions should still hold unchanged. The entries should be First by Ann and Second, and each should resolve to its epub href, not to first.html.